The DM2ContentIndexing message classes such as ContainerItem80, ContainerItems80 and AssignedUser80 no longer build against the current XmlManagedMsg library. They still import the TypeAlias namespace. They use the old upper-case attribute selectors and the older primitive type names, like COMPLEXTYPE, BOXSTRING and INT, to describe fields. Each class should use the library's current vocabulary, so it compiles and describes its fields and attributes correctly. The field ids, field names and returned attribute objects should stay as they are. This matters because these classes are how serialization metadata reaches the XML and protobuf layers.

Each class overrides a set of metadata hooks. getFieldDefinition switches on fieldId % 10 and returns an Fdef. getAllFields appends every field to the base list. getFieldAttribute hands back XmlElementAttribute, XmlAttributeAttribute or ProtoMember for a given AttributeEnum value. getClassAttribute returns ProtoContract, ProtoClass, SerializableAttribute or XmlRootAttribute. In ContainerItem80 the complex fields are AssignedUser, UserComments and resultItem. They are tagged PrimitiveType.COMPLEXTYPE, and the selectors are written XMLELEMENT, XMLATTRIBUTE, PROTOMEMBER, PROTOCONTRACT, PROTOCLASS, SERIALIZABLE and XMLROOT.

The XmlManagedMsg enums now appear to use different member names. AttributeEnum probably uses PascalCase: XmlElement, XmlAttribute, ProtoMember, ProtoContract, ProtoClass, Serializable and XmlRootAttribute. PrimitiveType probably uses MESSAGE, STRING, INT32 and BOOLEAN. The TypeAlias using probably supplied the ProtoClassAttribute spelling on the class header. getClassAttribute already constructs ProtoClass(236115212) directly, so that type resolves without the alias. Writing the class attribute as [ProtoClass(236115212)] lets me drop the TypeAlias import. Before I remove it, I still need to confirm that nothing else in these files depends on it.

The mapping is mostly mechanical, but I want to follow the current library names rather than invent a compatibility layer. One alternative is to keep TypeAlias and add aliases for the old enum names there. That would hide the drift instead of fixing it, and every generated file would stay tied to a shim. Renaming in place keeps the classes honest about what they call. In this file every COMPLEXTYPE becomes MESSAGE. In the sibling classes, BOXSTRING becomes STRING, INT becomes INT32 and BOOL becomes BOOLEAN. In ViewFilterCriteria, GroupId and Id are int properties but were described as LONG, so they become INT32. The comment beside them says LONG, and I should reword it so it no longer contradicts the definition. That class also loses its XmlManagedMsg. qualifier on the ProcessingInfoBase base type.

One asymmetry needs care. The old XMLROOT selector maps to XmlRootAttribute, not to a shorter XmlRoot. If I guess the shorter name, the switch arm won't compile, or worse, it will match the wrong member. I'll check the enum definition before settling each name. The nested switches themselves don't change. Dispatch on fieldId % 10, the field ids, the isList and enum flags passed to Fdef, and the objects each case constructs all stay as they are. That includes the Unqualified form on XmlElementAttribute and XmlRootAttribute("DM2ContentIndexing_ContainerItem80") with an empty Namespace and IsNullable false. Only the enum member names change. The order of entries in getAllFields also stays the same.

The same edit has to land across the DM2ContentIndexing message classes and likely more beyond this set. That includes ContainerItems80, AssignedUser80 and ViewFilterCriteria. I'll search for any leftover references to COMPLEXTYPE, BOXSTRING, upper-case AttributeEnum members and TypeAlias, so the whole assembly builds rather than one file.

A test should pin down the metadata for each class. getFieldDefinition(1935103), getFieldDefinition(7351001) and getFieldDefinition(15032528) should each return a MESSAGE-typed Fdef with the right name. ContainerId and ResultSetId should stay STRING. getAllFields should list the five ContainerItem80 fields after the base ones, with the expected types. getFieldAttribute should return XmlAttributeAttribute for ResultSetId and ContainerId under XmlAttribute, and XmlElementAttribute for the complex fields under XmlElement. It should return a ProtoMember carrying the same id under ProtoMember, and null otherwise. getClassAttribute should return a ProtoClass built with 236115212 and the XmlRootAttribute with the DM2ContentIndexing_ContainerItem80 element name. A round-trip XML and protobuf serialization check would also catch a wrong type mapping.